Across the SolitaireGame UI and dictionary code there are many throwaway locals. Each holds a value for one line and is then passed on. This makes simple loops harder to read. The cleanup should inline them and must not change what the chapter and level lists contain.

In the chapter list setup, the loop from 1 through chapterDic.Count copies each chapterDic[i] into a local ChaperInfo temp and then adds it to _allChapters. In the level list refresh, each chaper.levelData[i] goes into a local LevelData temp only so that its Level can be passed to _levelList[i].Set. Neither local is used again. I can pass the indexed value straight through. Indexing order and loop bounds stay the same. So the comment about KeyNotFoundException still holds: a gap in chapter keys would still throw at the same point. The loop that deactivates leftover level items is untouched.

The same pattern shows up elsewhere. There are redundant "as GameObject" casts with null pre-assignments, a string.Format(...).ToString(), and locals in HandleDictionary that are created only to be added to a dictionary. I'll apply the same inlining there. This is purely cosmetic, so no new test is needed. The existing behaviour to keep is that chapters populate in key order and surplus level items get hidden.